In the card ID conversion, the local variable holding the low two bytes of the original ID is called lowByte, which suggests a single byte. It actually holds two bytes (up to 65535), so the name misleads readers. It should be renamed to reflect what it holds.

The conversion splits originalId into two parts. highByte masks with 0xFF after shifting right by 16, so it really is one byte. The other part masks with 0xFFFF, which keeps two bytes, and the comment above it says the value is at most 65535 and fits in five digits. Even so, the variable is named lowByte. That mismatch invites someone to "fix" the mask to 0xFF, or to pad it to three digits like the high part, and either change would break the eight-digit output.

I'll rename it to lowBytes and update its one other use, where it is prepended with "00000" to build tmpLow. The name stays close to highByte, so the pairing still reads naturally. Renaming it to something unrelated would hide that the two parts are parallel. Behaviour does not change: the mask, the padding and the substrings stay as they are. Any existing test of the example value 17359018 should still pass unchanged.